The registry helper class is full of redundant explicit casts, like casting null to RegistryKey or string, and casting string arguments to object before they go to SetValue or GetValue. This makes the code noisy and harder to read and review. I'd like it cleaned up to read like normal hand-written C#, with no change in what it does. Other files in the project need the same tidy-up.

In TorlaroUserRegistry the fields _baseRegistryKey and _key start out as (RegistryKey) null and (string) null. The local registryKey in OpenKey and SetRegistryKeyValue is declared the same way, and it is reset with a cast null in each finally block. The calls cast their arguments too: SetValue(name, (object) value) and GetValue(name, (object) string.Empty). None of these casts is needed. A null literal already converts to any reference type when there is a declared type on the left. A string already converts to object, so overload resolution picks the same SetValue and GetValue overloads without the cast. I'll drop them. The (string) cast on the result of GetValue has to stay, because GetValue returns object and the result goes into a string.

This is cleanup only, so the logic does not change. The OpenSubKey and CreateSubKey paths, the Close and Dispose in the finally blocks, and the return values all behave as before. Resetting registryKey to null inside finally does nothing useful, but removing it is a different change, so I'm only dropping the cast there. The other files need the same treatment and I still have to go through them. A test should check that a value written with SetRegistryKeyValue reads back as the same string, and that reading a missing name gives an empty string.